The two `BackGround` helpers, one for `Label` and one for `TextBox`, take a brush parameter named `LC`. Its doc comment just says "LC", so from IntelliSense nobody can tell that it sets the control's text colour. Please give this parameter a self-describing name and a proper description, so that callers and maintainers understand it at a glance. The behaviour must not change. The `Link` window has a similarly unclear constructor parameter, `ProfileX`, and a wrong class summary; these are being tidied alongside.

Both `BackGround` overloads accept a `SolidColorBrush LC`. In the `Label` version it is applied to `Control.Foreground` only when it is not null, separately from the background image, so a null `Source` with a non-null brush still changes the foreground. In the `TextBox` version it is assigned with no null check, right after the image brush is set. Nothing in the name or the XML doc ("LC") says that it is the text colour. I am renaming it to `TextColor` and documenting it as 文字顏色 in both overloads. I am also updating the inline comments that mention `LC`, so they keep describing the existing difference between the overloads: the `Label` overload applies the colour on its own and null-checks it, and the `TextBox` overload does not.

This is a pure rename. I am deliberately not touching the null handling or restructuring either method, because any of that would be a behaviour change. C# callers that use positional arguments are unaffected. Any caller that passes the argument by name as `LC:` would break, so I should search the project for that, and for XAML or other uses. In the same pass, the `Link` constructor's `ProfileX` becomes `ProfileNumber`, matching its doc text "Profile的編號", and the class summary is corrected to describe a window for linking programs. A test, if any, only needs to confirm that foreground and background assignment behave as before for both overloads.